When several suspect colours use the same swap material, the suspects in the parade stop showing their own colours. Heads and tops end up in whatever colour was tinted last. Each suspect should keep its own skin and clothes colours even when the colour entries share one material asset.

Right now cIdentikitObject puts data.m_Material directly into the renderer's materials array whenever a colour entry has one. It then calls SetColor with m_ColourStringHash on that same material. Because the material is an asset, the tint goes onto the shared object. When two entries point at one material, the last suspect tinted decides the colour for every renderer that uses it. So a head can show a clothes colour, or a top can show a skin colour. I plan to give each renderer its own copy of the material before tinting it, and I'll update the comment above the swap to say so. The other option, tinting through a property block or similar, changes more than the material swap and doesn't fit how the code already writes materials[i].

The test should set every m_SuspectColours entry to one shared material and then enter the parade. For each suspect panel, it checks that the "FaceHead mesh" shows a colour from m_SkinColours and that the first child of the Top holds none of them. I should also check whether the copies ever get destroyed, since a new instance is made for every renderer.